When a Twitter sign-in fails because no Vine account is linked to that Twitter account, the app still writes the Twitter tokens into the saved auth user. If someone then signs in another way, that unrelated Twitter identity stays attached to them. A failed Twitter sign-in should leave no Twitter tokens behind. Only a successful one should keep them.

Today the Twitter login page parses the OAuth response and writes twit_token, twit_secret, twit_id and twit_name into AuthUserHelper.Data before it knows whether Vine accepts the login. It then calls LM.VineTwitterLogin with those values. The data is probably saved later, even when the result is "No account is linked to that Twitter account." A user who answers the prompt and signs in with email then carries the failed Twitter identity in AuthUserFinal2.xml. The fix is to pass the parsed values straight to VineTwitterLogin and copy them into Data only when the response status is OK. The UpdatingTwitterCredentials path still keeps them unconditionally before saving, so I'll move the four assignments into one helper that both paths call. Clearing the fields after a failure would also work, but it could wipe tokens that were legitimately there before.

The existing test covers a wrong password followed by a successful alice_tw sign-in. I'll extend it to start with a failed sign-in as newbird. After answering the prompt and signing in as bob with email, the saved file must not contain twit_id 5009. Then the user goes to settings and signs out, and the original success path runs again, still checking for twit_id 5001, a twit_token starting with "5001-" and userId 1001. The file path becomes a shared variable.